The spreadsheet import checks the chosen workbook's size before going on, but that check reads the file name from an "active file" property of the control instead of the name the user typed into the text box. The result is that a file name picked in the import wizard is probably never checked, and a missing file is not reliably reported. The check should use the name the user entered. A real workbook should be measured and the wizard should move on to its sheet list. A name with no file behind it should show "No existe el archivo a Importar" and stop the import.

Today `SpreadsheetHelper`'s file-length check first sets the size to 0. It then tests `ByVal_File.Properties.ActiveFile` against an empty string and builds a `FileInfo` from `ByVal_File.Source.ActiveFile`. If the file does not exist it shows the warning, calls `ByVal_File.Reload()` and returns False. Otherwise it stores `fi.Length`. The import windows keep the chosen name in a text box, `FileNameTextBox`; the second import form uses a DevExpress `TextEdit` for it. So the name the user types is not what this check reads, and a check that depends on an active-file property and `Reload` does not fit a text box at all.

I will read the name from `ByVal_File.Text.Trim`, both for the emptiness test and for the `FileInfo`. Trimming keeps stray spaces around a typed path from producing a spurious "does not exist". I will drop the `Reload()` call, because a text box has nothing to reload. I will keep the message and the False result. The parameter type probably needs to become a `TextEdit`, and every caller in the import forms still needs a look so they pass the text box that holds the name.

The edge cases stay as the comments describe them. A blank name returns True with size 0. A name with no file shows the warning and returns False. An exception falls through to False. I will update the comment to speak of "no file name" rather than "no active file".

For the test, I will write a small workbook to a temp path with the existing spreadsheet test helper and delete it in a `Finally`. I will open `ExcelImportForm` under the `MessageBoxes` capture, then find the `ImportWizard` and its "&Próximo" button. I will click Next, put the path into `FileNameTextBox`, and click Next again. The test should pin down that the wizard lands on `SheetPage`, that `SheetList` holds exactly "Hoja1", that `HeaderCheckBox` is enabled and that no message box appeared. It should also call the check directly on a `TextEdit`. With the real path, the check should return True and the same length that `FileInfo` gives. With the path plus a suffix, it should return False and produce exactly the one warning text.